When the stored parameter table is missing for the current path, clicking either the open button or the view-tree button crashes: the handler dereferences a null table. Both buttons should just do nothing in that case instead of throwing an exception.

Both buttons route into this handler. It queries two tables from `Repository` for `CurrentPath`. It then immediately indexes `dataTable.Rows[0]` to decode `treeDefinition` and `treeValues` from Base64, with no check on `dataTable`. If `QueryTable` returns null for the parameter table, that first access throws. The module table (`dataTable2`) already seems to be handled only when it exists, so the parameter table is the unguarded one.

Since every later step depends on the parameter table, the simplest correct behaviour is to return early right after the queries when `dataTable` is null. Guarding each use separately would leave half-initialised state. I'll add a short comment saying both buttons depend on it. A sibling handler elsewhere gets the same early return. An empty table with no rows would still fail at `Rows[0]`, and that probably needs a look. A test should call the handler with a null parameter table and assert that no exception is thrown and the fields stay unchanged.